The shark save routine in SharkGenerator.GetSharks carries needless clutter. It declares the shark array as null and then assigns it on a separate line, and it copies the accumulated string into a throwaway local before concatenating. This makes the serialization harder to read. I want it tidied up, with the saved string and the skip-on-mismatch behaviour left exactly as they are.

GetSharks builds a comma-separated string. Each entry is a shark's SharkAI id, its pos, and its x, y and z positions formatted with CultureInfo.InvariantCulture, joined by "#". Before that it compares two FindGameObjectsWithTag("shark") searches and saves nothing if their counts differ. The clutter sits in two places. The array is declared null and assigned on the next line. In the loop, result is copied into text2 purely to serve as the first argument of string.Concat. Neither serves any purpose, so I will initialise the array at its declaration and pass result directly into Concat.

This is purely a readability fix. I am not going to switch to a StringBuilder or cache the GetComponent<SharkAI>() calls here, even though the loop suggests both. Either one widens the change beyond cleanup. The argument order, the separators, the comma placement and the count-mismatch guard all stay the same, so the output must match character for character. A test should pin the exact string for a few sharks with known ids, pos values and fractional positions. It should also cover the empty result when there are no sharks.